When converting a batch of TISS guides fails for one guide type, the conversion error gets lost. Processing continues into the hash step, which overwrites that error and may throw on a missing message. The method should stop there and report the real conversion error.

Right now the switch on lote.TipoGuias calls the matching Converter overload, which sets retorno, mensagemTiss and erroTiss. Whatever the outcome, execution then falls into the hash region. There, erroTiss is overwritten with the serialization result, and a null mensagemTiss can make it throw. So a caller never sees why the conversion failed. The existing comment on the GuiaConsulta case already describes this gap.

My fix is a single guard right after the switch: if retorno is false and erroTiss is not null, return false, so the conversion error reaches the caller untouched. One guard after the switch covers every guide type without repeating the check in each case. I require erroTiss to be non-null so that a false retorno with no error recorded still follows the current path. Whether that case can happen, and how the hash step then treats a null mensagemTiss, still needs a look. I also update the comment to say the error is now returned before hashing. A test should feed a batch whose conversion fails, then assert that the method returns false and that erroTiss still holds the conversion error.